The mission list node is driven by bare numbers: the reward type, the three mission states (not yet met, met and claimable, already received) and fifteen mission group IDs appear as literal 1, 2, 3 and so on, and the coin label is a hard-coded string. Nobody can tell what `case 7` or `status = 2` means without cross-referencing the data, and the same numbers are repeated in the mission DAO and list controller, where they can drift apart. Replace them with shared, named values so the meaning is readable, while behaviour and on-screen text stay exactly the same.

The node controller for one mission row decides three things from raw integers. When it fills in the reward text, it checks `givingItemTypeId == 1` to show the character's name and otherwise writes the literal "コイン". When it chooses which widgets to show, it switches on `status` with cases 1, 2 and 3: not met, met with the claim button, and received with the finished marker. In `SetMissionValue` it switches on `missionGroupId` from 1 to 15. Each case copies one user counter into `_activeValue`, copies the threshold into `_maxValue`, and sets `status = 2` once the counter reaches it. Groups 9 to 15 compare against `conditionValue2` rather than `conditionValue`. A stored user mission with status 3 then overrides the computed status to 3.

Nothing here is broken. The trouble is that the meaning lives only in the comments next to each case. The same 1/2/3 status convention is also written out in `MasterMissionDao`, and `MissionListController` uses `givingItemTypeId == 1`. A change to the convention in one place would silently disagree with the others. I want one shared set of names in `Common`. It will hold the status values (`MISSION_STATUS_NOT_ACHIEVED`, `MISSION_STATUS_ACHIEVEMENT`, `MISSION_STATUS_ALREADY_RECEIVED`), the reward type `MISSION_GIVING_ITEM_TYPE_CHARACTER`, the coin label, and one `MISSION_GROUP_ID_*` name per group that describes what is counted, such as `TOTAL_PLAY_COUNT`, `PLAY_SCORE` or `TOTAL_BOMB_SKILL_USE_COUNT`. The same sweep also touches the DAO and list controller so every mission consumer reads the same names.

I could use C# enums instead of constants, and that would be stricter. But `status`, `givingItemTypeId` and `missionGroupId` are plain integer fields on the DTOs and are probably filled straight from stored data. Switching to enums would mean casting at every use or changing the DTOs and their persistence. Integer constants in the existing `Common` class keep the DTOs untouched and follow how the rest of the project is being tidied. Ranking IDs, gacha status and cost, and block types are moving to `Common` in the same pass.

There is one constraint I have to respect. These names appear as `case` labels, so they must be compile-time `const` values, not `static readonly`, or the switch will not compile. Each value must match the old literal exactly, with groups 1 to 15 in the same order, because the data is keyed on those numbers. The coin string has to stay byte-identical so the label does not change. While I am in the reward branch, I will also rename the terse `cdto` local to `masterCharacterDto`. The lookup and the null handling stay as they are.

Beyond the constants, I need to check that every other use of these raw values across the project is converted, or at least noted. The DAO's filter for the lowest unfinished `orderNumber` per group and its check of whether the stored status is already received are the obvious ones. I also need to confirm that `Common` is visible from this assembly without new imports.

A test should show that behaviour is identical before and after. For each group ID, a user value just below and exactly at the threshold should leave the status not achieved and then flip it to achievement. For groups 9 to 15, `conditionValue2` should be the value that matters. A stored user mission already marked received should still force the received state whatever the counters say. The reward label should still show the character name for type 1 and the coin text for anything else.